When points are merged in a sketch and one of them is the origin, the merge still substitutes everything into whichever point was chosen to be kept. That can try to substitute the origin away, leaving the sketch broken. The origin should survive such merges, with the other points joining it.

Right now, after the dimension and carrier handling, I loop over `halves` and substitute every point other than `kept` with `kept` in `pruned`. Then I drop any constraint that `SaysNothing` about `kept.Id`. If one of the halves is the origin, this substitutes the origin itself into `kept`. The origin can't be substituted away, so the merge is wrong. The fix is to choose an anchor. If any point in `halves` has `Origin.Id`, the anchor is `Origin`, otherwise it stays `kept`. Every other point, including `kept` itself, is substituted with the anchor. That means iterating over `halves.Append(kept)` so that `kept` is also folded into the origin.

The `point.Id != anchor.Id` guard skips the anchor. The `pruned.Find` check quietly skips anything already gone, so if `kept` also appears in `halves` the second visit does nothing. The redundant-constraint sweep also has to key on `anchor.Id`, because constraints now reference the anchor. A test should merge a point with the origin and check three things: the origin remains, the other point is gone, and no degenerate constraint on the origin is left behind.